The menu's layout code borrows named constants that mean something else entirely. A cleanup radius sets widget heights and a scroll minimum, a workshop quality cap sets list row spacing, and a surface index bounds the star buttons. Meanwhile, real domain values sit as bare numbers in several places: the terrain brush radius range, the paint mode id, the terrain controls' content height, the surface indices and the creature spawn cap. If any of those borrowed constants is ever retuned, the UI breaks silently, and the duplicated numbers can drift apart. Layout and rules should each be stated with values that mean what they say.

In the storage sort and landscape editor panels, the scroll viewport height is currently Mathf.Max(SpawnCleanupRadius, area.height - 96f). The intent is a small minimum height so the view never collapses. The same constant appears as a label height in the piece edit panel and as the gap after the "ПОКРАСКА ЗЕМЛИ" heading. SpawnCleanupRadius is a gameplay distance, and it probably just happens to equal 30. In the same way, the edit list spaces its rows by MaxWorkshopQuality, which matches the 100 px pitch next to 90 px rows, and the star row loops up to NativeSurface, which is meant to be 10 stars. These are accidental couplings. Changing a cleanup radius should never resize a label.

Where a borrowed constant stands in for pure layout, I'll write the literal pixel value: 30f for the minimum height and label height, i * 100f for the row pitch, and 10 for the last star. These are local layout choices with no shared meaning, so giving them names would only create more false coupling. Where a number is a real rule that is repeated, I'll name it instead. The brush radius range 1 to 20 appears in both the slider and the scroll-wheel clamp. The paint mode id 4 is checked in the strength block, the F-key height pick and the palette. The 720 px content height is shared by the workshop panel and the HUD panel. The surface indices 8 and 9 are used in TerrainSurfaceName. The spawn cap of 20 is used in the plus and minus buttons and in validation. These become MinTerrainRadius, MaxTerrainRadius, TerrainPaintMode, TerrainControlsHeight, CultivatedSurface, PavedSurface and MaxCreaturesPerSpawn.

I could go the other way and name every layout number, or keep the borrowed names and rely on comments. I'm rejecting both. Comments don't stop someone from retuning the source constant, and naming every pixel value adds noise without removing any coupling.

The most important edge case is the radius. The slider and the wheel handler must clamp to the same bounds, or a wheel step could push the radius to a value the slider can't show, and the slider would then snap it back. Using one pair of constants in both places removes that risk. The mode check has the same property. The "not paint mode" guard on strength and on the F key must agree with the palette's selection state, or the strength controls could show while painting. For TerrainSurfaceName, the index < CultivatedSurface branch still reads from CultivatorBiomePaint.Biomes. The new constant has to stay equal to the biome table length, which I should verify rather than assume. The comments that mention 1–20 and 720 px can stay, since the values themselves don't change.

This touches several partial files of the Plugin class: the workshop panels here, the terrain HUD and palette, the piece edit panel and the spawn panel. The new constants need a shared home, and every former use of SpawnCleanupRadius, MaxWorkshopQuality and NativeSurface has to be checked. Any use that genuinely means the cleanup radius, workshop quality or native surface should stay as it is. I also need to check that the "Максимум" label and the count error text still agree with the cap.

Tests should pin down behaviour, not layout. The slider and the wheel handler should both keep the radius within 1 to 20. TerrainSurfaceName should return the cultivated and paved names at indices 8 and 9, and the native name beyond them. Spawn validation should accept 20 and reject 21. Picking a paint swatch should set the mode to the same value the strength and F-key checks exclude. With everything else the same, the layouts should render exactly as they do now.